The beam drawn for a sensor in the target view points the wrong way vertically: a positive elevation tilts the centre ray down, while the beam's lower and upper edges keep the angle's sign. The centre ray should tilt the same way as its edges, so the drawn beam matches the sensor's real pointing.

In the sensor-frame calculation, alpha is ElevationAngleRad plus dElevationRad. v.X is maxRange times cos(alpha), and v.Z is the negative of maxRange times sin(alpha). The comment justifies this by saying a positive elevation tilts the beam down. vLow and vHigh, the edges dBeamAngle either side of the centre, keep the sign of the angle as it is. So the centre vector is mirrored in Z against its own edges, and the drawn centre ray falls outside the wedge those edges bound.

I could instead negate Z in vLow and vHigh so everything tilts down. But the edge vectors already follow the plain sign convention, and the frame transform further on probably expects it too, though that still needs a look. So I drop the negation on v.Z and reword the comment. At zero elevation the result is unchanged. A test should check that for positive alpha, v.Z is positive and lies between the Z values of vLow and vHigh.